The download-app and download-branch dialogs, like many other dialogs in the modeler, are still opened through the dialog helper marked obsolete. Callers should move to the current way of showing Eto dialogs so the obsolete path can be retired, with cancel and confirm behaving exactly as they do now.

Today `ShowDialog` builds a `DownloadAppForm` and passes it to `DialogUtils.ObsoleteShowEtoDialog`, returning `Option.None` when that call returns false. The branch flow does the same for `downloadBranchForm`, after optionally calling `ConnectToPrivateServerProjectBranch`. The need is cleanup, not a bug. As long as callers use the obsolete entry point, it cannot be deleted. I will call `DialogUtils.ShowEtoDialog` directly rather than keep a forwarding alias, because an alias would leave two names for one behaviour.

The call sites here treat the boolean as "the user confirmed", so I need to check that `ShowEtoDialog` returns false on cancel in the same way. Otherwise these methods would go on to read form data after a cancel. Other callers need the same switch: the open-app form, package import, the dev menu's find-by-id, the domain-model attribute and validation-rule editors, and the transactional `FormSpecUtil` variant. Tests should check that cancelling either dialog yields `Option.None` and that confirming still builds the checkout data.